The framework tests for applying layers to controls are too loose. For the help button layer they only sample two interior pixels of a fixed-size button, so a fill that misses the edges or ignores a resize would still pass. The check that a panel refuses button and form layers only asserts the pixel is "not blue" rather than untouched. The test for layers with no registered control type tries just one control per layer. I want these tests to state the real contract: a full fill that tracks the control's size, panels left exactly as they were, and type-free layers accepted by every kind of control.

Today the J1 test applies ExFormLayer to a ShMainForm, then applies HelpBtnLayer to a 40 by 20 ShButton and checks that pixels (20, 10) and (5, 5) come out blue. Both points are well inside the button, so a fill inset by a margin, or one sized once at apply time and never again, would satisfy it. I want to sample the true corner (0, 0), then resize the button to 60 by 30, paint again and check (59, 29), the last pixel of the new size. That pins both edges of the fill and proves the paint reads the current size on every paint, not a value captured when the layer was applied. I'll also document the J6 requirement on the test, since this is where the blue fill is checked, and rename it to match.

In J2 the panel already keeps its White BackColor after both refused layers, but the pixel check only says the centre is not blue. Any other stray drawing would slip through. Asserting the pixel is exactly White ties the rendered result to the unchanged back colour, which is the real claim.

J3 currently applies FormCommonLayer to a plain Form and ControlCommonLayer to a Label, then inspects two pixels of the label. Those pixel checks are about what ControlCommonLayer paints, not about a layer with no registered type serving any control. I'd rather loop over a Label, a ShButton, a ShPanel and a Form and require both layers' ApplyLayer to return true on each. That covers framework controls and the project's own subclasses. Dropping the label pixel checks means the drawing of ControlCommonLayer has to be covered somewhere else; probably the new grid and panel layer tests or another suite do that, but it still needs a look so that coverage isn't quietly lost. Applying both layers to the same control in turn should be harmless, but I'll watch for that if anything fails.